Some local variables in AgentInteractions carry numbered names such as door2 and collider2D2 through collider2D5. There is no first or matching variable that the numbers tell them apart from, so readers stop to look for one that does not exist. This shows up in the key-purchase logic that marks the owner's doors in the agent's starting chunk, and in the four-direction check for nearby objects and walls. The names should be plain and consistent across these spots. Behaviour must not change at all.

Right now the key-purchase paths in AgentInteractions walk agent.gc.objectRealList twice. One pass uses index i, and a nested pass uses i2. When an entry is a door in the agent's startingChunk and its owner matches agent.ownerID, the code casts it to Door and sets boughtKeyInChunk to true. All four of these cast sites name the local door2. Further down, the blocked check probes four points 0.16f up, left, right and down from agent.tr.position with Physics2D.OverlapPointAll. Each probe has its own foreach loop, and the loop variables are collider2D2, collider2D3, collider2D4 and collider2D5. The loops set blocked to true and break when a collider is tagged "ObjectReal" or "Wall".

Nothing is broken in how this runs. The trouble is only how it reads. Each door2 lives alone in its own if-block, and each collider variable lives alone in its own foreach. The numbers suggest there is a door1 or a collider2D1 somewhere, and a reader has to check that there isn't. Renaming them to door and collider2D fits the names used for the other variables here, like collidersUp and collidersLeft.

I'm keeping the scope narrow. I won't pull the four direction probes into a helper, and I won't merge the two near-identical key-purchase blocks, even though both are tempting. Either of those changes control flow and would need real testing. This change should be pure renaming that a reviewer can confirm by eye. If a restructure is worth doing, it can come later as its own change.

The one real risk is C#'s rule against a local shadowing another local or parameter in an enclosing scope. For the door renames I need to confirm that no variable named door is in scope where each cast happens. The i2 loop sits somewhere below the i loop. I have to check it isn't nested inside the if-block that declares the i-loop door, because that would be a compile error. Each door only lives inside its own braces, so sibling blocks are fine. The four foreach loops are siblings, so reusing collider2D in each is legal, as long as no outer local or parameter with that name encloses them. A class member named collider2D would only be shadowed, which compiles, but I should still check for one so the local doesn't look like it refers to it. Every use of each variable sits within a few lines of its declaration, so no stray reference to an old name should be left behind. The compiler will catch any I miss.

No other file should need changes, because these are locals and can't be seen outside their methods. A project-wide search for door2 and the collider2D numbered names is still cheap, and it makes sure I haven't missed a copy of this logic inside the same file.

For checking, the most important thing is that the project still builds. The behaviour to lock down is the same as before. After the agent buys a key, every Door in objectRealList that shares the agent's startingChunk and ownerID should have boughtKeyInChunk set, through both the i and i2 paths. The adjacency check should still report blocked when an "ObjectReal" or "Wall" collider sits at any of the four 0.16f offsets, and should not when none does. A quick test that places a wall on one side and then on none would cover that second part.